The damage popup pooling code contains needless noise. The MISS check casts both sides of an enum comparison to int, and the pool setup routes each new stack through a throwaway local. This is part of a wider tidy-up of redundant casts and temporaries. Behaviour must stay exactly the same.

When a popup is taken from its pool, the code compares `(int)type != (int)Type.MISS`. Both operands are the same enum, so the casts add nothing and hide what the check means: only non-MISS popups get compatibility colouring and a number. I'll compare the enum values directly. The `(int)type` used to index `popupStacks` has to stay, because array indexing needs an integer. In the initialisation loop, each `Stack<DamagePopup>` goes into a local named `stack` and is then stored in `popupStacks[i]`. Assigning the new stack straight into the array slot reads more clearly.

Neither edit changes behaviour. The enum comparison gives the same result as the int comparison for every value, and each slot still gets its own fresh stack. I'm leaving the prefab-hiding logic after the loop alone. A quick check is enough: MISS popups still skip the label setup, other types still get their number and colour, and every pool starts empty and separate from the others.